The sample insert code in the PMS.BusinessCore managers names its entity array `inserObjs`, which is a misspelling of "insert". This is repeated across many generated manager classes. The name should be spelled correctly everywhere so the examples read cleanly and are easy to search.

In this manager, the insert example builds a single fdc_pm_occupationbill `d`. It wraps it in an array called `inserObjs` and passes that array to `InsertRange`. The same pattern, with the same misspelling, appears in the sibling managers for fdc_pm_note, fdc_pm_operstate, the occupationbill _c/_g/_i variants, fdc_pm_occupation and probably more. The spelling therefore has to be fixed in every file to stay consistent. The fix is to rename the local to `insertObjs` and update its one use in the `InsertRange` call. It is a local variable, so nothing outside the method depends on it.

I am deliberately not touching behaviour. The comment already notes that `d` is inserted several times and may create duplicate rows. That is a separate concern from this rename, so I leave the calls and the comment as they are. No new test is needed. A successful build across all managers confirms that no renamed method still uses the old name.